The Unit class reuses the vague name `temp` for two different things. In the damage calculation it holds the flat defence left after armor ignore. In the effect-refresh loop it holds an already active effect. This makes the code harder to read and review. Both variables should get names that say what they hold, with no change to damage results or effect durations.

In the damage method, the physical and magical branches each compute `temp` as the defence minus `ArmorIgnore`, clamp it at zero, and subtract it from `damage` before applying the percent reduction. The comment above says it plainly: defence 5, ignore 8, damage 20 gives 20 before the percent step. The value is really the effective defence, so I'll call it `effectiveDefence` in both branches. In the effect code, the `foreach` over `UnitActivedEffects` also uses `temp`, this time for an active effect whose `Duratation` is raised to match the incoming effect when the names match. Calling it `activeEffect` removes the clash in meaning. I'm leaving the misspelled `Duratation` and `UnitActivedEffects` alone, because renaming members would spread to other code and is outside this cleanup.

This is a rename of locals only, so the arithmetic has to stay exactly the same. That means the same clamp, the same float percent, the same int cast, and the extra space in `damage  -` doesn't matter. Existing tests should pass unchanged. If any are missing, I'd pin down the comment's example, a case where ignore is less than defence, and the rule that a shorter duration never overwrites a longer one.